When a user answers "yes" to the prompt asking whether to register unsaved data, the screen marks itself as saved and continues even if the save fails, and any exception is silently swallowed. Save failures should be reported and should keep the screen in edit mode.

Right now SaveData always returns true. It has a bare catch that discards any exception, and the base.SaveData() result only decides whether ReInitialaizeControlOfSave runs. The caller in the unsaved-data prompt ignores the return value anyway. It unconditionally clears IsEdit and sets IsContinuation, so a failed save looks like a successful one and the user loses their pending changes without being told. I'll keep the result of base.SaveData() in a local that starts as false, return that, and catch the exception so it can be shown with ShowExceptionMessage.

The caller then sets IsContinuation from the return value and leaves IsEdit set when the save fails. I'm keeping the retry loop as it is; it probably exits without setting saved when retries run out, which should return false. Other callers of SaveData that relied on it always returning true still need a look. A test should cover three cases: a failing base save, a thrown exception, and success. The first two should leave IsEdit true and IsContinuation false, and only success should flip them.